Several test classes each carry their own copy of the base64 encode and decode helpers for PlayerPrefs, the way the game stores values between scenes. In the home tests the encoding is even spelled out inline every time bullets and meds are seeded. This duplication makes the tests noisy and easy to get wrong. The wanted outcome is one shared way, on the common test base, to write and read these prefs, with every test class using it.

Today the home tests seed "bullets" and "meds" by calling PlayerPrefs.SetString with Convert.ToBase64String over Encoding.UTF8.GetBytes of a string literal. That is why they import System.Text. BattleTests and RaidTests each define a private B64 helper, and RaidTests also has Un64 for reading values back. BattleTests and HomeMenuTests each have their own Pref reader. These are the same two operations written four ways. The game keeps these prefs as base64 text between scenes, so the format belongs in one place, and GameTest, the base every test class derives from, is the natural home.

I'll put a static SetPref(key, object) and Pref(key) on GameTest. SetPref takes object and calls ToString, so callers can pass ints like bullets, hours or day as well as strings. Callers with a string literal such as "35" get the same encoded bytes as before. I'm using the fully qualified System.Text.Encoding there so GameTest needs no new import. In the home tests both fixtures switch to SetPref, and the System.Text using goes away. The local helpers in the other classes are deleted, and RaidTests' Un64(PlayerPrefs.GetString(...)) reads become Pref(...). The tests' behaviour should not change. The existing assertions on bullets and meds after GoHome, read back through Pref, confirm that the round trip through the shared helpers still matches what the game writes.